In the ERezeptStatus data access class, the command variable in the static Delete(string eRezeptId), the instance Delete() and Update() methods is called insertCommand, even though those methods run DELETE and UPDATE statements. Anyone reading or debugging these methods is misled about what they do. The same naming problem exists in the delete methods of the companion class that works on ERezeptData. I want the variable names in these methods to match the statement each one runs, with no change to the SQL, the parameters or how the methods behave.

Right now each of the three methods gets a connection through DBWork.getConnectionForCatalogEREZEPT(), creates a SqlCommand, and stores it in a local named insertCommand. The static Delete(string eRezeptId) and the instance Delete() both set the text to "DELETE FROM ERezeptStatus WHERE ERezeptId = @eRezeptId" and add a VarChar(22) parameter. Update() sets an UPDATE ERezeptStatus statement that writes ApoIK, JJMM, ZustandId, StatusId and ModifyDate = getDate(), with five typed parameters. Each method then calls Prepare and ExecuteNonQuery. Every one of them uses the name insertCommand.

The cause is almost certainly that the methods were copied from an insert method, and the local name was never adjusted. It has no effect on what runs, but it misleads the reader. Anyone scanning a watch window or the code itself sees "insert" where a row is being deleted or changed. That matters in code that removes prescription status rows.

The fix I intend is a pure rename. In both Delete methods the variable becomes deleteCommand, and in Update() it becomes updateCommand. I considered a more general name such as command or cmd. That would also remove the mismatch, but a name that states the operation tells the reader more. It also fits the insertCommand name, which is presumably still correct in whatever insert method this class has; I should check that method rather than touch it. I am also not restructuring the methods, for example by moving to using blocks or sharing a helper between the two Delete variants. The two Delete bodies differ only in whether eRezeptId comes from the argument or from this.eRezeptId, so merging them is tempting. But that is a separate change and would make this one harder to review.

The edge cases are few because nothing observable changes. The SQL strings stay character for character the same. The parameter names, SqlDbType values and the VarChar length of 22 stay the same, as do the order of Prepare and ExecuteNonQuery. The catch blocks continue beyond what I have open. I still need to check whether any catch or finally code refers to the variable by name, for example to dispose it or log its CommandText. If it does, those references have to move to the new name too, or the code will not compile.

The same copy-paste pattern sits in the companion class that deletes from ERezeptData. Both its static and instance Delete methods use insertCommand for a DELETE, so I rename those to deleteCommand in the same pass to keep the two classes consistent. That class has comments explaining the VarChar(22) truncation and why Prepare needs explicit types and sizes. Those comments stay as they are. It would also be worth searching the rest of the ERezept DTOs for other non-insert methods that kept the insertCommand name.

Since behaviour does not change, the main check is that the project compiles. An existing test that deletes and updates an ERezeptStatus row would guard against an accidental edit to a string or parameter. Such a test should confirm that Update() writes all four fields and stamps ModifyDate, and that both Delete variants remove only the row whose ERezeptId matches.